The serializer classes for BehaviorData, BehaviorDataCollection and ServerBehaviorData, and the config serializers, name the varint wire type in a way the project's protobuf-net build probably does not recognise, so this code does not compile. Nothing can be serialized until it builds. Every integer, unsigned integer and enum field should again be written with the varint wire type under the name the referenced library uses. The output bytes must not change: tags, values, field order, which fields are always written and which are skipped at zero. Existing readers and stored data depend on that.

Every scalar field in these writers goes through the same two calls. The first is ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. The second is WriteInt32 or WriteUInt32, or, for enums, a switch that maps each member to its number and throws on anything else. The writers themselves are fine. The problem is the name of the wire type constant. The protobuf-net version this project uses probably calls wire type 0 Variant, which is the older spelling, not Varint. If so, every one of these header calls refers to a member that does not exist, and the whole serializer fails to compile.

The smallest fix that keeps the generated code readable is to use WireType.Variant at every one of these call sites. It is the same enum value, 0, so each tag byte comes out identical. The comments in the BehaviorData writer rely on this: field 1 as a varint gives tag 0x08, and a time of 300 follows as 0xAC 0x02. Both stay true. One alternative is to cast zero to WireType at each site. That would compile, but it hides the meaning in code people read to learn the layout. Another is to upgrade protobuf-net to a release that spells it Varint. That is a much larger move, because these writers call the static ProtoWriter API, and I would not expect it to carry over unchanged. I do not want to widen this fix into a library migration.

The behaviour has to stay exactly as it is, so I am only touching the wire type argument. In BehaviorData, time, gameBehaviorType, playerBehaviorType and platform are still written even when zero. runtimeId, sceneId, the player positions, mouseX, mouseY, key and userid are still skipped at zero. In BehaviorDataCollection, runtimeId is always written, while userid and platform are skipped at zero. In ServerBehaviorData, time, uid and type are always written, and value1, value2, consumeType and consumeNum are skipped at zero. The quirks stay too. ServerBehaviorType has no case for 0, so an unset type still throws on write. Negative ints are still sign-extended into ten-byte varints.

The same spelling shows up in the sibling serializer files for the config types such as PetConfig. They need the same treatment, or the project still will not build. I should search the whole tree for WireType.Varint, and probably for other spellings the library does not know, rather than trust that I found them all by eye. The PetConfig writer also declares its namespace differently from the others, opening ixtador as a namespace instead of importing it. That needs its own look so the partial mw_serializer0 declarations line up, but it is separate from the wire type question.

I also need to check that nothing outside these writers hard-codes the same constant, for example a reader or a helper that compares wire types. Readers probably switch on the wire type they decode, and any such comparison has to use the same name. I should not touch fields that use other wire types, such as the string fields and the nested lists.

For tests, the key thing to pin down is byte-for-byte output. A BehaviorData with time 300 and everything else zero should start with 0x08 0xAC 0x02. It should then have headers for fields 2, 3 and 4 with zero values, and nothing for the skipped fields. A ServerBehaviorData with a valid type should round-trip, and one whose type is still 0 should still throw. The most important check is that the project builds at all. After that, a round trip through the existing reader for each of the three types will confirm that the headers decode as varints.